The level has no audio feedback tied to gameplay. The build phase and the fight phase should each have their own music track, switching when the fight actually begins, and firing the revolver should produce its shot sound. This matters because the phase change and the act of shooting currently feel flat and give no audible cue.

The test I am adding expects the build song to be the active MediaPlayer song right after the level loads. It expects it still to be playing immediately after Level.StartFight(). Only after the level has updated for 3 seconds should the fight song be active. So the music must follow the level's real state transition rather than the moment StartFight is called. There is probably a short countdown between the two. The engineer should check where the level switches into the fight state and start the fight song there. Songs are compared by reference with Content.Load<Song>, which relies on the content manager caching them under "SFX/song_build" and "SFX/song_fight".

For the shot, firing through AttackInventory.TriggerAction should create an entity carrying a Sound component. Its SoundEffect must equal the active action's TriggerSound. Spawning a Sound entity keeps playback inside the ECS, where a test can observe it, rather than calling SoundEffect.Play directly. The revolver action needs a TriggerSound assigned, and the shot must spawn the Sound entity whenever it triggers.